The flight scene `main` in the test host has no weapons at all. The player jet carries no gun, missiles, rockets or bombs, there is no radar or radar warning receiver, and the in-flight panel has no fire, weapon-select or radar controls. So nothing about combat can be exercised. I want `main` to offer an armed jet (`Scenes.armedJetName`) with those controls and the ordnance it fires. I also want a way for tests to place things to shoot at, using `Scenes.Target` and `Scenes.AAGun`. Then gunfire, missiles, rockets, bombs, radar and RWR behaviour can be checked through the game's own components.

Right now `Scenes` routes the `main` level to `Flight()`, which builds the flight UI and jets from helpers like `FlightButton`, `FlightPart`, `JetPrefab` and `NetworkPrefab`. None of that gives the game's weapon or radar components anything to find. Those components look up UI controls by tag (`uiControlFire`, `uiControlWeapon`, the radar ones), read `uiDisplayWeapon` text, and load ordnance through `Resources.Load` under a path. Until those tagged objects and prefabs exist, a weapons test would either find nothing or hit null references.

I'll add a separate `Armory()` step that runs for `main` after `Flight()`. It looks up `InFlightPanel`, which `Flight()` probably creates, so the order matters. I could fold all of this into `Flight()` instead, but the weapon setup is large and self-contained. Keeping it apart leaves the plain flight scene readable and makes the weapons part easy to find. I'd rather not invent a new level name either, because the game itself flies in `main`.

The ordnance prefabs all share one shape: a trigger sphere on a rigid body. Bullets and rockets move on their own, so their body is kinematic with no mass. The AIM-9 and Mk82 get real masses, and the missile turns gravity off. Splash prefabs are wired into each one as the explosion. The armed jet gets a `WeaponsManager` with three stations in a fixed order. Station 0 is the gun, an M61 with a full load of 200. Station 1 is two AIM-9s that alternate between hangers. Station 2 is a rocket pod. The radar sits in the nose. The heat-seek tone, range displays, lead calculator, gunsights, fire-control screen with its range steps and modes, auto-lock, ground map and RWR all hang off the radar or the jet.

Many of these components carry array fields. Examples are `collidersToIgnore`, `Gunsights`, `AIGunnersToDisable`, `heatSeekMissiles2` and `missilePod_more`. The game probably iterates these without null checks, so I set them to empty arrays rather than leaving them null. The audio clips get placeholder instances for the same reason.

`Target` and `AAGun` build their objects inactive and switch them on only after every field is set. That way the components' startup sees the side, unit type and velocity already in place. A target with zero velocity is kinematic and faces identity. A moving one faces along its velocity and flies straight with gravity off. Aircraft targets go on the air layer with tag `Aircraft`, and everything else goes on the ground layer. This matches the air and ground layer masks I hand to the radar, lead calculator and mode controller. I still need to confirm that layers 11 and 12 are free in the project's layer setup, and that the `Weapons/` prefabs resolve through the host's `Prefab` and `Resources.Load` the way I expect.

The first test should spawn the armed jet on the runway and put a stationary enemy truck 300 units ahead. It waits out the spawn grace, then taps fire three times. It should then check four things. The weapon display reads "M61 x 197". The gun manager's count is 197. The truck's health has dropped by three hits. No errors should have been logged. That pins down both the UI wiring and the bullet-to-damage path. Later tests can cover missiles, rockets, bombs, radar lock and the RWR on the same scene.